In the zip extraction loop, the local variable that holds each archive entry's path is named `funName`. The name says nothing about what the variable holds, and it makes the path checks and the joining of the output path harder to follow. The variable should carry a name that says it is the entry's name, and extraction behaviour must stay exactly as it is.

This loop reads `entry.Name` into `funName` and uses that value five times. It is passed to `IsRelativeEntryName` to skip entries that are not relative. It is tested with `EndsWith("/")` to tell folder entries apart. It is then concatenated onto `OutFilePath` for `Directory.CreateDirectory`, for `Path.GetDirectoryName` and for `File.Create`. The name reads as if it belonged to a function rather than a path, which hides what this code is checking and building. I am renaming it to `entryName`, which says what the value is. It is purely a local rename, so nothing outside the loop body depends on it.

The same extraction loop, with the same `funName` variable, appears in another file that also calls `Application.DoEvents()` inside the loop. I am renaming it there too so the two copies stay consistent. Merging the two copies would be a larger change than this task calls for. The behaviour does not change: the skip rule, the trailing-slash check, the plain concatenation that needs `OutFilePath` to end with a separator, and the 2048-byte copy buffer all stay the same. An existing extraction test should still pass. If there is none, a small test with a nested file entry and a folder entry would confirm that the output is unchanged.